In the file property dialog, picking a colour writes it onto the file at once, so pressing Cancel on the property dialog still changes the file's display colour. Cancel should leave the file untouched and the colour should apply only when the dialog is confirmed. Also, each time the tag or keyword list is edited, the old tag and keyword labels are dropped without being freed, and the colour picker and list-editing forms are never disposed. Repeated edits should not keep piling up window resources.

Today the colour button handler opens a ColorDialog and, on OK, sets both _file.DisplayColor and _DisplayColorButton.BackColor. That writes into the object before the user confirms or cancels the property dialog, which is why Cancel cannot undo it. The button already shows the chosen colour, so I keep only the button update and let the object take the colour from the button when the dialog is confirmed. I still need a look at the confirm path to make sure it actually reads _DisplayColorButton.BackColor into DisplayColor; if it does not, that has to be added there, or the colour would never be saved.

SetTag and SetKeyword call Controls.Clear on their flow panels and then build new labels, re-adding the edit link last. Clear only detaches the labels; it does not dispose them. Since the link always sits last, I dispose Controls[0] while more than one control remains. Disposing a control removes it from its parent, so the loop shrinks the collection and stops with just the link, which must survive because it is re-added. Clear then detaches the link as before. The tag and keyword edit forms and the ColorDialog are created per click and never disposed, so I dispose each after ShowDialog returns, on both the OK and other paths.

A test should pick a colour, cancel the property dialog and check that DisplayColor is unchanged, then confirm and check it is applied. It should also set tags twice and check that the earlier labels are disposed and the edit link is still the last control.